The allele frequency graph picks the rows for a locus by comparing the numeric value of each label with the entered locus number. Frequency tables may label loci as "Locus_1" rather than "1", and such rows should still be found. The lookup should accept both forms.

Right now Form1 builds Rows by keeping every index where Val(Labels(i)) = Val(L). Val reads only a leading number, so a label such as "Locus_1" evaluates to 0 and never matches locus 1. Tables that use named loci therefore end up with no rows, and the user gets the "No allele frequencies of locus" message instead of a graph. I could try to strip a prefix and parse what remains, but that guesses at the format. Instead I'll match exactly: a label equals L, or it equals "Locus_" & L. That covers both numbered and named tables without pulling digits out of arbitrary text. Because the match is now exact, a label like "01" or "1.0" no longer matches "1", and that seems acceptable.

In the existing test AlleleFrequencyGraphAsksALocusInRange, I'll change the locus-1 rows of the Freq table to "Locus_1" and leave locus 2 as bare "2". The fixture then holds both forms while still checking the "Input out of the range [1, 3]!" message. A separate test should confirm that a graph is actually drawn from Locus_-labelled rows.